The inventory server provider no longer builds. Four calls that post a body to the server (saving inventory counts on both the old and the "v2" route, aborting an inventory with an AutoStore booking, and the AutoStore completion call) pass a named argument `isOptional` that the shared post helper no longer accepts. These calls must compile again and send their bodies without compression, so that servers of every version can still read them. The route choice based on `FeatureFlags.LaufendeInventur`, the URLs and the payloads must stay exactly as they are.

Each post in this provider goes through the generic `PostObjectAsync<TModel, TDto, TResult, TResultDto>` helper, with the cancellation token, a route, the model and the identifier, then a named `isOptional: false`. The save method checks `_userState.CanServerSupportFeature(FeatureFlags.LaufendeInventur)`. Older servers get only `inventurBuchung.ArtikelList` on `requestUrl`. Newer servers get the whole `InventurBuchung` on `uri`. The abort call posts the `AutoStoreWarenBuchung` to `inventur/{inventurId}/abort`. The last call posts it with `object` as the result type because the body of the reply is not used.

The build fails because the named argument no longer matches a parameter on `PostObjectAsync`. The helper probably lives in a shared base and was reworked together with other shared APIs that changed in the same pass: `cancelDelegate` became `acceptAction` on the alert service, `changeMenge`/`overrideMenge` became `setMenge`, and the AutoStore bin purposes were renamed. The optional parameter in that position is now, as far as I can tell, `compress`. I want these bodies sent uncompressed, so I pass `compress: false` explicitly. I am not relying on whatever the default is. Dropping the argument would also compile, but then the behaviour would follow the helper's default, and I don't want a later change to that default to quietly start compressing inventory bookings sent to older servers. Passing it positionally would hide what the flag means at the call site.

Both branches of the save method need the same treatment. The legacy branch is easy to miss because it sends a different type (`List<ArtikelInventur>` to `List<MobileArtikelInventurDto>`). I also need to check whether anything else now does the job the old optional flag did. The comment on the abort call still says the booking "is not optional". I should check whether that wording still fits, or whether the helper now decides optionality on its own, for example from a null body. Other providers that call the same helper with `isOptional` will break the same way and need the same fix.

A test should pin down three things. When `LaufendeInventur` is unsupported, the save posts only the article list to `requestUrl`. When it is supported, the full booking goes to `uri`. Abort and completion reach their routes with the AutoStore booking as the body. In every case the helper should receive `compress` as false, so the outgoing request carries no compression encoding.